The GetHashCode overrides across the FrostySdk.Ebx types use an uninformative accumulator name, `num`. That makes the FNV-style combining harder to read and review. Rename it to something that says what it holds, consistently across these types, without changing any computed hash value.

Here GetHashCode starts an int at -2128831035, the FNV offset basis. For each of name, targetCount, interval, totalCount, currentCount and lastChanged, it multiplies by 16777619 and xors in that field's hash. The overflow wraps because the context is unchecked. The only problem is that the accumulator is called `num`, which hides its role. Calling it `hash` matches the existing comment and makes the pattern obvious. I keep the pure rename rather than switching to HashCode.Combine or some shared helper. Either of those would change the values produced and widen the scope.

The same `num` pattern appears in many sibling Ebx types. Some seed with unchecked((int)2166136261u) and some wrap the return in unchecked(...). I rename those in step and leave each one's arithmetic, operator precedence and existing comments exactly as they are. A test should assert that hash values for fixed field inputs are identical before and after the rename.